The installer test classes each carry their own small private helpers: one walks a page's element tree, another captures what the phone prints while an action runs and the app settles. These copies drift and get rewritten in every new test class. I want them in one shared place so all tests use the same tree walk and screen capture without changing what any test checks.

Right now this file has a private `Descendants` helper. It returns the element itself and then, recursively, everything under its `LogicalChildren`. `BuildItems` uses it twice, once to find every `ItemsView` and once to find every `Layout<View>` bound with `BindableLayout`. Another test class has its own `Screen` helper that redirects `Console.Out`, runs the action, waits for `Main.WaitIdleAsync` and restores the old writer. These are general test utilities written as one-offs. I'm moving both into shared test helpers: the tree walk becomes `All`, and `Screen` becomes `Phone.Shown`. The private copies go away and the call sites switch over.

The edge case I have to watch is that the shared walk must include the starting element as well as its descendants. `BuildItems` applies it to each of the page's `LogicalChildren`, so a walk that skipped its root would miss an `ItemsView` or bound layout sitting directly under the page. The count `BuildItems` returns would drop, and the `Assert.Equal` on layout children could quietly check fewer layouts. `Phone.Shown` also has to keep restoring the console in a `finally` and waiting for idle before it reads the output. The existing tests are the check here: `EveryRouteOpensItsPage` and the notification, media and speech assertions should pass unchanged.